The parameter of `AjouterErreur` and `SupprimerErreur` in the input-validation view model is misspelled `messagerErreur`. It reads as a typo next to the `MessageErreur` property it feeds. I want the name corrected so the API is consistent and clearer for anyone reading or calling these methods.

Both methods take a string named `messagerErreur`. `AjouterErreur` assigns it to `MessageErreur` and sets `ValeurInvalide`, but only when no error is already shown, so the first error wins. `SupprimerErreur` compares it against `MessageErreur` and returns early on a mismatch, so one rule cannot clear another rule's message. The stray "r" is only a naming slip. Renaming the parameter to `messageErreur` in each method and at each place it is used leaves behaviour identical: the early return on `ValeurInvalide`, the comparison, and the assignments all stay as they are.

Parameter names in C# can be part of the calling contract. Any caller that passes the argument by name, as `messagerErreur:`, will stop compiling. I still need to search the project for such named-argument calls and update them; positional calls are unaffected. No new test is needed, since there is no logic change. The existing tests for first-error-wins and selective clearing should keep passing and are enough to confirm that.